The drag-limit check on the "Drug" gimmick sets its own bounds inside the test. That means it never covers whatever limits the stage really starts with. The test should check that a large drag is clamped by the bounds the scene is set up with, so the test matches how the gimmick behaves in play.

Right now the gimmick test takes the Drug component and, in the middle of the test, turns on limit_on and sets limit_min to the start position and limit_max 5 units beyond it on x and y. Then it drags and checks the clamped position. This only shows that clamping works for values the test chose itself. The stage builder now sets up the Drug limits when the scene is built, with a box of 20 units on each side of the start position. So the test should drop its own setup and check against the scene's configuration.

I would rather read limit_max and limit_min back from the component than hard-code the numbers. That way the test doesn't repeat the builder's offsets and stays correct if they change. The drag of 300 to the right and 300 down is well past any plausible bound. It should pin x to limit_max.x and y to limit_min.y, which checks both the upper and lower clamps on separate axes. The smaller drag of 4 by 2 that comes first still has to land unclamped at start plus that offset, and it stays inside a 20-unit box.